When a process step's target temperature and duration are given, the derived heating or cooling rate comes out with long floating-point tails, for example 0.3333333…. These values look odd and can be inconsistent once stored or shown. The rate should be a tidy, limited-precision number.

Right now, in SEProzess, the rate for a new step is the absolute temperature difference divided by dauerMin. The difference is taken against the last step's reference temperature: Temp_Strg if that step holds, otherwise its Ende. If dauerMin is 0, the rate falls back to 3.0. The division gives full-precision doubles, and those go straight into initTemperaturSteuerung as HEIZEN or the cooling branch. When the values are written out or compared later, the binary artifacts leak through. I will round the quotient to 5 decimal places with Math.Round. I round at this point rather than wherever the value is displayed, so that the stored step already holds a clean value and every consumer sees the same number.

The fallback of 3.0 stays as it is. Rounding does not touch the heat/cool/hold decision, because that compares temp with vorher and not the rate. One edge case is a very small difference over a long duration, which can now round to 0. That probably only matters when the difference is almost zero, and in that case the hold branch is likely anyway. A test should check that 1 degree over 3 minutes gives 0.33333, and that a duration of 0 still gives 3.0.